Some Abstractions namespaces that other code expects do not exist yet: Rules, Rules.Placement, Rules.ProjectData, Layers, Layers.Sets and Primitives. Any `using` for them fails to compile. These namespaces should resolve so dependent files build while their real types are still missing.

This file already holds one internal static `NamespaceMarker` per namespace that needs to exist before it has real content, for example UI, DomainServices, DataModel.Rules and DataModel.ImportExport. A namespace with no types in it does not exist for the compiler, so a `using` that names it is an error. Code that probably refers to Abstractions.Rules, Layers and Primitives and their subnamespaces needs the same placeholder treatment. I could strip those `using` lines from the dependent files instead. That means touching each file now and again later, so I follow the pattern that is already here and add one marker line for each namespace.

The markers are internal. I still need to check that a consuming assembly resolves the namespace from them. The existing markers suggest it does. Each nested namespace needs its own marker. The test that matters is a clean build of every project that imports these namespaces, with no CS0234 or CS0246 errors.